On the Output Size panel, unticking "Resample image" greys out the pixel-size group. When another image is opened, though, that group comes back enabled even though "Resample image" is still unticked. This lets people edit pixel dimensions that should be locked. The greyed-out state should follow the checkbox for every image.

The panel already has EnableOrDisableControlsBasedOnAlterResolutionWithDocumentSizeCheckBox, which enables outputImage_PixelSizeGroupBox only when an image is open and the "Resample image" box is checked. The checkbox's Checked handler calls it. When a new image opens, the base panel's EnableControlsDynamicallyGivenThatTheresAnImageOpenThatIsntBeingProcessed probably enables every control, including the pixel group. The checkbox's binding may leave its value unchanged, so no Checked event fires and nothing greys the group again. I don't want to rely on forcing the binding to raise an event. Instead I'll override that enable method in WmParameterPanelOutputImageSize: call the base first, then reapply the checkbox rule, so the group ends up in the right state whatever the order.

To pin this down, I'll extend the output size test. It reaches the panel through parametersTab's first page and unticks the checkbox, which should disable the group. Then it opens a fresh 64×48 JPEG via Module.OpenImages and asserts that the group is still disabled.